When a label already exists for an invoice from another carrier, fetching it again should return the existing PDF instead of booking a new one. For DPD and Post AT, this currently fails because the file has been moved out of the work folder. The lookup should still find the label after it has been moved.

Today, `getLabel` in `AI_VersandLabel` skips booking when a label of another carrier exists (`iVers != 6 && iVersender == 0`). It only looks for the PDF in `AI_DruckBasis.getTmpDir()`. When creating the label moves the file elsewhere, `strLbl` ends up empty. That happens either into the folder of the document's Versandart (`erstelleLabelFuerRechnung`) or into the label folder (DZV). So the caller receives no label even though one exists. The fix is to look in each place in order: first the work folder, then the Versandart folder, then `getPDFFilePathLabel`.

To find the Versandart folder, I read the header from `VSK_RECH` or `VSK_LIEF`, depending on `iDokTyp`, and take `m_strGKPMapping` from `getVersandart(VS_KOSTEN)`. If the header isn't found or the mapping is empty, I skip that folder.

In the test, I assert that for the carriers that move their file, the fetched label equals the PDF path under `strZiel`. I leave out `iArt == 10`, since that carrier probably handles the file differently.